The chat service still refers to game events through the old EventTypes names, but the project is moving every event reference to one shared enum, EGameEvents. This code needs to follow so that it builds with the rest of the project. Its listeners for TCP data, update, quit and channel history, and the chat events it raises, should keep working exactly as before. The chat server host and port are also fixed in the code, so pointing a build at a different chat server means editing source. Operators want to set them from the environment and fall back to the current values when nothing is set.

Right now the constructor registers GotSocketData, OnUpdate, OnAppQuit and OnGotChannelHistory through ListenForEvent with EventTypes members. The rest of the class raises Social_ChatDisconnected, Social_ChatMessage, Social_ChatConnected (after the Live_Sys join callback), Social_ChatNickMessage and Social_ChatJoinedChannel the same way. The other services are being switched to EGameEvents. RTAService moves off GameEvents, HttpRequestManager moves off EventId, and CoinGameClientFlowManager moves off GameEvent. If this class keeps EventTypes it is probably left pointing at a type that is on its way out. So I am renaming every reference to its EGameEvents member and keeping the member names as they are. I am only changing the prefix, not the handlers or the payloads (chatMsg, the who/message Hashtable, the channel). That keeps the change mechanical and easy to review. I still need to check that EGameEvents really has every Social_ member and TCPData, Update and ApplicationQuit spelled exactly that way. Other services use names like UPDATE and APP_QUIT, so the spelling could easily differ.

The second part is the socket start. m_socket is created with id 2, and GotSocketData filters on that id. Start is then called with a literal host and port 40201. HttpRequestManager now reads its URLs from environment variables and falls back to the old literals. I want the chat service to work the same way, so I will read GAME_CHAT_HOST and GAME_CHAT_PORT and fall back to the current host and 40201. I thought about moving this into a config asset or a constant, but matching the HTTP manager keeps one way of doing it across services.

There are edge cases on the port. int.Parse throws if GAME_CHAT_PORT holds something that is not a number. That exception is raised before Start returns, so it skips the failed-start path that sets Disconnected and lets the update loop retry after RECONNECT_DELAY. I am accepting that and treating a malformed port as a configuration mistake rather than something to retry. An empty host string is not replaced by the fallback, because ?? only catches null.

For tests, I want to confirm that with no variables set, Start gets the same host and 40201 as before. With both variables set, Start should get the values from the environment. I also want to check that each listener still fires: for example, TCPData for socket 2 should reach GotSocketData. And the connect sequence should still raise the connected event after Live_Sys is joined.